The test class AppTests has a private one-line helper, Eventually, that only forwards to TheApp.Eventually with the default wait. Other waits in the same class, such as AtSignIn, already call TheApp.Eventually directly with an explicit timeout. A reader sees two ways of waiting and has to look up whether they behave differently. I want the class to wait for conditions in one visible way, by calling the shared TheApp.Eventually everywhere. Test behaviour and timeouts must stay as they are. The point is readability and consistency, not a functional change.

Right now AppTests declares a static Eventually(Func<bool> done) that does nothing except call TheApp.Eventually(done). It is used in the offline test that waits for NoNetworkPage while the user is signed out, in the two universal-link tests, in the Shows helper, and in the final test that waits for a tel: URI to show up in AndroidDevice.Opened. AtSignIn bypasses the wrapper and calls TheApp.Eventually(..., 30) directly. So the class waits in two styles that mean the same thing, and the extra indirection adds nothing.

I'm going to delete the wrapper and have every caller use TheApp.Eventually directly. The other option would be to route AtSignIn through the wrapper too. But the wrapper only takes a predicate, so it can't pass the 30, and I'd have to widen it with a timeout parameter just to keep it alive. Calling the shared helper directly is simpler: one name, and it sits next to the custom-timeout call in AtSignIn. Every current call site passes only a predicate, so each keeps whatever default TheApp.Eventually uses, and the waits don't change.

A few details to watch. Shows passes a lambda with a try/catch that treats InvalidOperationException as "not yet", plus a custom failure message. Only the method name changes there, so the lambda and the message stay as they are. The tel: test passes the joined list of opened URIs as Assert.True's message argument, not to Eventually, so that argument stays put. The mismatching-link test still uses its fixed Task.Delay(1500) after the wait, and I'm leaving that alone. Since the wrapper is private to this class, only these call sites are affected. I should still search the file for any other bare Eventually( call so nothing is left pointing at a missing member. A miss would show up as a compile error anyway.

No new test is needed, because this is a pure refactor. The check is that the project builds and that the existing tests behave the same as before: the offline test still reaches NoNetworkPage, the HOME deep link still ends with UniversalDeepLinkId set to "HOME", the mismatch flag is still raised, Shows still finds its texts, and the phone number still opens.